Starting a query change notification currently seems to succeed even when its registration can't be made, for example when the query is refused with a permission error or the connection string is invalid. The caller never learns that notifications will not arrive. StartAsync should fail with the real error, such as the SqlException with its number or the ArgumentException. StopAsync should still complete cleanly afterwards.

From the existing StopRules test, StartAsync with a bogus connection string (the one containing "bogus=1") returns normally. That means the registration probably runs in the background after the start returns, and any failure there is only logged or retried. The test is there to check that a stop right after the start never meets a cleared cancellation source. I want StartAsync to await the first registration and rethrow what it hits, so the caller sees a SqlException for a denied SELECT or an ArgumentException for a bad keyword. Retrying forever inside the start would hang the caller, and a hung start is worse than a clear failure.

The edge case is what is left behind after a failed start. StopAsync on that notification must not throw "Notification connection not found" and must not hang. It has to find the entry and cancel it, so the entry probably needs to be added before the registration is attempted. The module that owns the notification has to match. It should mark IsNotificationStarted before calling StartAsync, so its cleanup still stops a notification whose start threw. I'll change the StopRules loop to expect the ArgumentException on each start. I'll also add a test that stubs error 229 for "SELECT Id FROM dbo.Locked" and checks the exception's Number. Both tests then check that StopAsync finishes within the timeout.